The test helper that auto-answers a message box returns the box's text with every child control's caption mixed in, such as button labels, joined with spaces. Tests need the message body alone so they can compare it exactly.

The timer tick handler looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it builds the captured text by joining the Text of all its controls, then appends the private msgbox_text field read through reflection. It then sets DialogResult to close the box. Because of the joined control captions, the result carries button labels and extra spacing. And because the field read uses ?., a missing field quietly leaves just those captions. No exact assertion can match that.

I will capture only the msgbox_text field. I will drop the null-conditional so that a missing field throws instead of returning partial text. Since timer.Stop() runs first, the failure happens once and does not repeat. I'll find the form with FirstOrDefault and return early when it is absent, which reads more simply than a loop with a mid-loop return. Callers that matched loosely on the combined string probably need a look and should switch to exact comparisons. A test should show a box with a known message and confirm two things: the returned function yields exactly that message, and the box closes with the requested result.